The special offer promises a gift with the player's first in-app purchase, but buying on Android never delivers it. A first purchase already gives its pack's gold and gems and is counted. It should also give the gift once and show the feedback popup. Later purchases must not repeat it.

In InAppAndroid, crediting a paid product adds its gold and gems and bumps the purchase totals through PrefsKeysMain. It increments the count with setInapsBought, then records value and gameplay time. Nothing grants the first-purchase gift the offer advertises. The cleanest trigger is right after the increment: if getInapsBought() now equals 1, this is the first credited purchase. Checking equality with 1, rather than a separate flag, keeps the gift tied to the stored count. A second purchase reads 2 and skips it. I'll hand the actual reward and popup to InfoFeedback.Instance.addFirstInappGift(), so the amount and the UI live with the feedback code rather than in the store class. That method, and the InfoFeedbackGUI field holding the gift size, need adding there.

The class summary should mention the gift. A test should push the same product through consumeInventory twice with a known gift size. It should then assert the gems total includes the gift exactly once and that the feedback popup is visible.